In the calibration menus, the thru/reciprocal item gets a check mark as soon as a matching measurement reports in, even when that measurement has not finished. The mark should appear only once the thru or reciprocal measurement is actually done, so the menu shows true progress.

Both SetThruCheckMark overloads, the GUIPort one and the CalPort one, take a done flag but never read it. The only test is whether the type is THRU or RECIPROCAL. If it is, the switch on port sets the matching item's check mark to true. So a call for an unfinished measurement ticks the item just as a finished one does. The fix is to require done in that same condition. I would not write ShowChecked = done. That would let this path clear marks, and the comments in the sibling menus say clearing happens only in HandleSubClick and SetMeasureComplete.

The other menu families (Krakatoa, the generic Menus, and the ones using THRUCAL, ForwardThrough or Transmission) have the same two overloads with the same bug. They need the same guard so every menu behaves alike. The Krakatoa comment that says the mark is set whatever done holds must be reworded. A test should check four things for each overload. A thru call with done false leaves the mark unset. The same call with done true sets it. A non-thru type never sets it. A done-false call never clears a mark that is already set.